Product titles in the store come out as prices: getProductTitle returns the stored price string, not the stored title, so the shop labels read wrong. Also, the ad order is never requested once the push registration ID is known at startup. Both should be fixed so the shop labels and ad setup are right.

In getProductTitle, on Android or iPhone, the code walks the cached products up to PlayerPrefs "Products". It matches "ProductIds" + i against androidSKUs[productID] and then returns " " plus "ProductPrices" + i. That is a copy slip from the price getter, so the title becomes the price. The fix is to read "ProductTitles" + i under the same index and keep the leading space and the loop unchanged. I should still check that the billing callback really stores titles under that key. If it does not, the title will come back empty.

In initEssentials, the GCM registration callback only saves the ID when it differs from "NotifID". I want getAdOrder to run from that callback, after the ID is stored, so the ad order request can probably send the ID. It should run on every registration, not only when the ID changes. A test should check that the title lookup returns the title string, not the price.